The agenda dialog's grid loses data under Mono. The last row, the one where new rows are entered, drops its cells, so whatever the user types there never reaches the saved agenda CSV. The tests only check the rows above it for this reason. Every row the user enters, including the last one typed, should be saved. The file should end with that row.

Today the grid keeps the add-row line. When the display is rebuilt, the removal loop stops one row short because that line can't be removed, and it goes with the columns. Under Mono the line doesn't come back with the columns, so the code adds a row when RowCount is 0 and sets CurrentCell to null. It does that because Mono reads the last row's cells as empty, and CellValueChanged would keep rewriting a selected one. The cause is the add-row line itself. Mono treats that last row as the new-row placeholder, so its cells read as empty and get left out of the save.

I'd rather turn AllowUserToAddRows off in the designer than add more special cases around that row. Then every row is a real agenda row. The manual Rows.Add when the grid is empty becomes the normal way the first row appears, the CurrentCell workaround can go, and the comments should say so. The removal loop still stops one short and lets the column clear take the last row, and that still works. How users add rows without that line probably needs a look in the rest of the form. The tests should type into the last row, press OK, and assert that the file ends with that row, rather than only containing the rows above it.